Files in the ReportDefinition visual component carry many stale using directives for namespaces they no longer reference, such as formula buffers, plotting, spreadsheet rendering and print, and serializer IO. They add noise, hide real dependencies, and trigger unused-import warnings. They should go, with behaviour unchanged.

This file imports a large set of namespaces. They span FormulaManager.UI, Content, DataPresentationFrame, the ReportFormula data buffers and object model, the processing-method batch service, several spreadsheet print and renderer namespaces, Common.Model, serialization IO and the spreadsheet serializer, and Plotting. The code that remains probably uses only types from System, System.Diagnostics.CodeAnalysis, FormulaManager, SpreadsheetControl, LogicUtil.Commands and Common.Serialization, so I keep those directives and drop the others. Sibling files in the ReportDefinition namespace get the same cleanup, for example their SheetCharting, Cm6Legacy.Serializer and BasicCommands imports.

The risk is a removed namespace that still supplies something the compiler resolves quietly, such as an extension method or an attribute type. I still need to confirm that with the IDE's unused-using analysis and a full build. Type aliases like RecalculationModes in sibling files must stay. I rely on the build and the existing tests, since nothing at runtime should change.